The provider's account operations (creating and disabling a user, creating and deleting a customer) are meant to record analytics page events with goals on the current page, but no test covers this. If an event is dropped, renamed, reordered or loses its custom values, nothing fails. I want a test that runs these calls in sequence and checks the recorded page events, so that analytics tracking for account activity stays reliable.

The existing tests in this class build a provider through the Provider() helper and make unique names with NewName. They check what the provider returns, for example that a customer's payment method is updated. None of them look at what the calls record in the tracker. I think one test that runs CreateUser, DisableUser, CreateCustomer and DeleteCustomer in that order is the clearest approach. It can then read the page events from Sitecore.Analytics.Tracker.Current.CurrentPage. To reach PageEvents I have to cast that page to PageContext. Checking all four calls in one sequence also pins the order of the events, which separate tests could not do.

The test should assert that the event names are "User Account Created", "User Account Disabled", "Customer Account Created" and "Customer Account Deleted", in that order. It should check that the first event carries the expected PageEventDefinitionId and that its ShopName custom value is "storefront". The customer has two shops, so it should also check that ShopName on the customer-created event is "storefront|outlet", which confirms the pipe-joined form. The delete event carries the customer object under "Customer". The test asserts that UserName and the deleted customer's Name are both empty strings. Whether those empty values are right still needs its own look, apart from this coverage.